The example form in NeoLocalizer.Example carries a `components` container field and a `Dispose` override that only disposes that container. The form never uses the container, so this is dead designer boilerplate. It should go to keep the example minimal and readable.

In the example form's members region, `components` is declared as an `IContainer` initialised to null. There is a `Dispose(bool)` override that disposes `components` when `disposing` is true and the field is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, nothing in the example assigns `components`, so the override only ever reaches the base call. I still need to check the rest of the form, including any InitializeComponent, for a `new Container()` or a component built with `this.components`. Such uses would break the build once the field is gone.

If there are none, I remove both the field and the override. Disposal then goes straight to the base class, which already disposes child controls such as the menu strip, grid and status strip. Behaviour should not change. The test for this is that the example still builds, and that the existing NeoLocalizer tests still open and close the customer form cleanly.